When a text body starts with a leading frame taller than the remaining page height, measuring asks for a break before the body. If the body is already at the top of a fresh page, it can never fit, so it keeps breaking and never lays out. The body should instead be laid out on the fresh page even if the frame overflows.

In the measure path, ComposeBody returning MeasureResult.BreakBefore always sets _state to MeasureState.FreshBreak and passes BreakBefore up. Inside the body composer, a leading frame with ResidualHeight less than frame.Height returns BreakBefore no matter what. On a page where the body is already first (_freshBreak is true), that frame will never fit, so moving to the next page does not help, and the break probably repeats or the content is lost.

My fix has two parts. When _freshBreak is set and BreakBefore comes back, I clear cell.Lines and call ComposeBody again with the flush argument true. In the frame check I skip the BreakBefore return when flush is set, so the frame is placed anyway. I keep the change at this one frame check so other break behaviour is untouched. A test should give a leading frame taller than a fresh page and assert that measuring finishes with the lines composed, not a repeated BreakBefore. It should also check that a non-fresh page still breaks before.